The shared helper class for operations is called Tier2, a leftover tiering label that tells readers nothing about what the class holds. It should have a descriptive name that says it is general operation support, so that callers and tests read clearly. Behaviour must not change.

The static class Tier2 holds the preview/committed mode constants and lookup helpers such as ResolveLevel, ResolveView, ResolveFamilySymbol, ResolveViewFamilyType, FindSolidFill and AnchorPoint. Every operation uses it, whether or not that operation was ever "tier two", and its doc comment still says the helpers are for Tier-2 operations. The name now misleads. In this file, Preview and Committed build their result dictionaries with Tier2.ModePreview and Tier2.ModeCommitted.

I am going with a plain rename to OperationHelpers, next to the existing ParameterHelpers, and I am updating the doc comment. I am not splitting the class or adding a forwarding alias, because that would keep the old name alive. Every reference has to move together: the purge, workset, tag, override, export, modify, duct, family placement, sheet set and color operations, plus ViewRuleTests and ViewOperationTests. Other files probably also reference it, so I will search for every remaining "Tier2." use. The mode strings keep their values. The existing tests should pass after the rename, with only their Tier2 references updated, and that confirms the preview/committed output and the resolver results are the same as before.